Tearing down a UI test can hang forever. When the UI thread behind a test is already winding down, for example because the test closed the login form, the cleanup waits on a call that is never answered. Teardown should instead finish within a bounded time so the test suite keeps running.

Dispose in ProgramTest returns early if the ui thread is gone. Otherwise it runs a block through OnUi that disposes every open form not needing invoke, with login_email ordered last, and then calls Application.ExitThread. OnUi probably marshals synchronously, in the style of Invoke. If the test closed the login and that thread is already ending its message loop, the marshalled call is never processed, and Dispose blocks with no way out. The IsAlive check does not catch this, because the thread is still alive while it winds down.

I'll post the same cleanup with marshal.BeginInvoke and wait on its AsyncWaitHandle for at most 10000 milliseconds. I'll add a comment explaining why Invoke is avoided. If the thread is healthy, forms are still disposed and ExitThread runs. If it isn't, teardown gives up after the timeout. A test should close the login mid-test and check that Dispose returns instead of hanging.